Reading a deviation survey file fails outright when a data line has fewer fields than there are header columns. Short lines like this should be accepted, with the missing trailing fields treated as empty, so that files with ragged rows still load instead of aborting the whole read.

Right now the loop walks every header in file.Headers and indexes contentTokens[i] directly. When a line is split into fewer tokens than there are headers, that index runs past the end of the array and throws IndexOutOfRangeException. The existing comment already notes this exception escapes, because the handler below only catches FormatException. So one short row kills the parse.

I'd rather not widen the catch. Catching the range exception would still throw away the whole row, or the whole file, depending on where the handler sits. A bounds check on i against contentTokens.Length lets me substitute string.Empty for missing trailing fields. An empty value is then skipped by the existing string.IsNullOrEmpty test, the same as a blank field, so nothing downstream needs to change. Extra tokens beyond the header count are already ignored. A test should feed a line shorter than the headers and check that the leading fields are populated and the missing ones stay unset, with no exception thrown.